An encrypted mail body sent with quoted-printable transfer encoding is wrongly labelled quoted-printable, though it is really base64 ciphertext. That ciphertext also goes out as one unbroken line rather than standard-length lines. Separately, sorting an empty header collection fails instead of doing nothing. Mail clients need correctly labelled, properly wrapped bodies, and sorting should work on any collection. Tests should guard both.

Today the MIME generator writes "Content-Transfer-Encoding: quoted-printable" whenever BodyTransferEncoding asks for it, even when EncryptMessage is on and a key is set. The encrypted body is the raw base64 string from EncryptMessage, never split into lines. The fix will send the base64 header whenever the body is encrypted and run the ciphertext through IOBase.SplitBase64String. My test builds a message with a 200-character body, an encryption key and QuotedPrintable requested. It asserts that "quoted-printable" does not appear anywhere. It then takes the text between the base64 header and the next boundary and checks that every line is between 1 and 76 characters long. The long body makes sure the ciphertext runs past one line.

In HeaderCollection, Sort(comparer, index, count) rejects any index >= size, so an index of 0 on an empty collection throws. The parameterless overloads probably pass index 0, so they hit the same check. Relaxing the check to index > size lets an empty range through. My test calls both Sort() and Sort(Comparer<Header>.Default) on an empty collection and expects Count to stay 0.